Parts of the option-dependency code use meaningless local and parameter names, such as `var` as a loop variable, `d1`, `p`, `ro`, `t1` and `foInRobot`. Readers have to trace each one to learn whether it holds a feature ID, a robot index or a dependency. In `GetProductDependencies`, the name `productDependencyCIS` is similarly unclear. I want these renamed to say what they hold, and the small redundant aliases and temporaries dropped. Behaviour must stay exactly the same. This is a readability cleanup so that later work on robot-specific dependency rules is easier to review.

Today the loop that collects AND-dependencies iterates `inputOptionIDList` with a variable literally called `var`. It looks each entry up under the requested robot index through `ProposeOptionCodeCombinedWithRobotID` and stores the result in `d1`. `BuildToken` also names its loop variable `var`, and declares it with `var`, which reads badly. `HasDependencyFeatures` copies its parameter into `d1` for no reason. `GetFeature(string p, int ro)` decides the robot number for a feature. It uses `ro` when that is positive, falls back to 1 when it is not, and uses 0 whenever the feature's `Classification` is not `FeatureType.Robot`. It builds that value in `foInRobot`, with an extra temporary `t1` in one branch.

The names carry no meaning, which is the only problem. I'll rename the loop variables to `featureId` and the looked-up dependency to `dependency`. `GetFeature`'s parameters become `featureId` and `robotNumber`, matching the `robotNumber` already used in the surrounding code, and the result becomes `featureRobotNumber`. In `HasDependencyFeatures` I'll drop the alias and test `requestedOptionDependency` directly. I'll also fold `t1` into the conditional so both branches of `GetFeature` read the same way. I considered merging the two branches into one expression that picks `robotNumber` or 1. I'm keeping the if/else because it mirrors the doc comment and keeps the change purely about naming.

Nothing observable changes. The null checks on `dependency` and on `DependencyAndFeatures` keep their order. `HasDependencyFeatures` still returns false for null and true only when `DependencyORFeatures` is non-null with Count greater than 0. The `robotNumber > 0` boundary in `GetFeature` is untouched, so zero and negative values still map to 1 for robot features. `GetFeature` and the other methods are private, so renaming parameters cannot break callers by name. Alongside this, `GetProductDependencies` in another file renames `productDependencyCIS` to `dependencies`. It still returns an empty list when there is no match or the match has no dependencies.

Existing tests should keep passing unchanged. If coverage is thin, a test should pin down `GetFeature`'s three outcomes through its callers: a positive index passed through for a robot feature, 1 for a robot feature with a non-positive index, and 0 for a non-robot feature. It should also cover the AND-list skipping missing dependencies.